When several sweeps run in one go, the shop check after the sweep dialog only reflects the last sweep. If an earlier sweep opened a shop, that shop is missed. The check should count a shop as open whenever any sweep in the batch opened it.

In SweepDialogView the loop over LstSweep collects every sweep's allAward into totalAwards. On each pass it also assigns isOpenYY and isOpenNH straight from that sweepModel's IsOpenYY and IsOpenNH. So whatever an earlier sweep set, the next sweep overwrites it, and only the final sweep's values reach the shop check. A batch where sweep one opens the YY shop and sweep three does not ends with isOpenYY false.

The fix is to OR each sweep's flag into the running value, so a flag stays true once any sweep raises it. The awards list already builds up the same way. This relies on both flags starting false before the loop, which I still need to confirm where they are declared. Nothing else here changes: NetLoading.needShowAwardsDialog is still set after the loop. A test should run three sweeps with IsOpenYY true only on the first and confirm the shop check still sees it. It should also check that all-false stays false and that a single sweep behaves as before.